Two bugs in the bar utilities need fixing. With a real-time skip window set, compressing ticks into minute bars counts every merged bar, not only those within the first rtSkipSeconds, so PotensialOpen is wrong. Decompressing when there are very few merged bars, such as a single price-range bar, also breaks, when every source bar should map to that one bar.

In the compress loop, a bar b merged into the current period is counted toward the potential-open average when cur.Second < rtSkipSeconds. cur is the aligned period start, so for a minute-aligned period cur.Second is 0, and any positive rtSkipSeconds counts every merged bar. The check should be on how far b lies from the period start, which is (b.Date - cur).TotalSeconds. A zero window still counts nothing. The bar that opened the period still does not count. A test should compress ticks to M1 with a 10-second window and expect PotensialOpen to be 51, coming only from the close at 10:00:07.

In Decompress, n = bars.Count - j is the boundary index where all remaining source bars get bars[n]. When there are fewer merged bars than j, n goes negative, and the sp walk probably never reaches it, or it indexes out of range. Clamping with Math.Max(0, …) keeps n valid. A test should compress three bars into one price-range bar and check that Method1 maps all three to it.